Testing the database connection while a feed read is running misbehaves. It turns the Read Now button and the timer back on mid-read, so a second read can be attempted while the worker is still busy. It can also leave the read writing source 0 for a moment. If the database turns a read away, the status still says "Feed read successfully." After a read ends with the database unreachable, fixing the connection does not make the timer read again. Duplicate hub names also break the content-group list. Connection tests and saving should be possible at any time without disturbing a running read.

The connection-status routine and the method just before it each set timerDatafeed.Enabled and radButtonReadNow.Enabled to dbOK & enabled. timerDatafeed_Tick deliberately stops the timer and disables the buttons before RunWorkerAsync, because that call throws if the worker is already busy. A Test DB Connect click during a read runs the status routine and undoes that guard. The fix is to AND in !bgWorkerDatafeed.IsBusy in both assignments. I am not trying to block the test button itself. Testing the connection during a read is legitimate, and the read's completion handler is what restarts the timer and buttons.

The same routine also resets the shared field dataSourceID to 0 before calling sourceTracking.GetSourceId. A read running on the worker thread can pick up that 0 and stamp leagues, teams and scores with it. I'll do the lookup into a local and assign the field once, so the field only ever holds a finished value. If the lookup throws, the field still ends up 0, as it does today; that failure path is not changing. In the same routine, contentGroups.Add throws ArgumentException on a duplicate hub_name, or on one named "Global". Skipping names already present keeps the first group listed and lets the combo fill complete.

The close path has a similar race. It calls sheetIDs.Clear() and then refills the list from the grid, while a running read may still be enumerating that same list. Building a fresh list and assigning it leaves the old instance untouched for whoever holds it.

The success message is wrong in the completion handler. It treats an empty errMsg as success, but DoWork returns early on a failed DBConnect without setting errMsg. Its catch around the read only writes the log. I'll set errMsg to "Could not connect to database." on the early return and to ex.Message in the catch. Then the rule "empty means success" actually holds, and I'll update the comment to say so. One thing still needs a look: that the agent-status heartbeat picks up the same text, since a test will check agent_status.

The tick handler fires only when clockSeconds == 0. If a read ends while the feed is disabled or the database is unreachable, the timer stays off, and the countdown probably isn't reset in that case. Once the connection is fixed, the routine restarts the timer and the next decrement takes clockSeconds below zero. From then on the equality never matches again. Changing the test to <= 0 makes any overdue countdown fire on the next tick. That is simpler than finding every place that might have to reset the counter.

For tests, I want one case that holds a read open, for example by locking the score table from another connection. While the read is held, it presses Test DB Connect and asserts that neither Read Now nor the timer comes back on. Then it breaks the password and tests again, and lets the read finish with the database unreachable. Finally it restores the password, tests, and waits for the timer to read updated data on its own, which exercises the overdue-countdown path. A second case sets a wrong password after the connection check passes, then expects the status to end with "Could not connect to database." and agent_status to carry that message. That case should keep the existing unknown-sheet check alongside it.